When the VGA3RING device is selected and the user drags across the lighting zones, the UI can crash with a null reference if no area is currently selected. The mouse-up handling should not fail in that state. The zone-0-to-2 grouping fix-up should still apply whenever an area is selected.

In the drag-end handling, after Select_Area_Mouse_Move runs for "Area16_", there are two conditions that check Sel_Device == Click_selection.VGA3RING and then read Selected_Area.Patterm. They test it against 1, PatternType_DFlash, 4, 8 and 0 before calling Patch_N306T_Fan_Area. Nothing checks that Selected_Area is set first. If the drag ends with nothing selected, the first Patterm read throws. The second condition is an else-if after a branch that calls Set_Area_Info(Set_info_selection.all, ...), so it has the same problem.

I'll add a Selected_Area != null test right after the device check in both conditions. Short-circuit evaluation then skips every Patterm read when it is null. With no selected area there is no pattern to group by, so skipping Patch_N306T_Fan_Area is the right outcome. I could return early from the whole handler instead, but that would also skip the other branches, which may not need a selection. A test should end a VGA3RING drag with Selected_Area null and expect no exception. With a pattern such as 2 selected, the grouping should still run.